The GalnoBex example window shows the colored list view and the tag control, then prints an HTML report and JSON and AES round trips. It never exercises 008's test-runner control against 001's diagnostics, so nothing shows whether that control can host the real Visual Casino tests, start them and report what happened. I want the example to load those diagnostics into the window and start them after the report step. It should then print each test's outcome and the first database connection error that was logged. The run must finish without a real database.

Right now `Run` builds a 640×420 form with a `ListViewColor` docked to the top and a `TagControl` set to `DockStyle.Fill` that takes the rest of the window. The later step reads the generated HTML file and prints the non-empty cells it finds. Nothing in the window runs tests, so the test-runner side of 008 goes unchecked. I want `Testers.GetTests()` loaded into a `TestsControl` through `InitTests`, with a title, so the example shows the control driving real 001 tests.

The layout has to make room. The tag control drops to a fixed 90-pixel band docked at the top, and the tests control takes over `Fill`. I add the tests control to `form.Controls` before the tag control and the list. The filling control should take what the two top bands leave, and I believe that needs it to be added first, though I will confirm it in the window. I also raise the form height to 640 so the three areas have space.

Most of 001's diagnostics reach a database before anything else. I point `Database2.Servername` at 127.0.0.1, where no server runs, so the tests fail the same way every time and never reach an outside host. I also set `Database2.ControlDbFactory` to `Database2.DbConnectionFactory`. I think this sends the control's connections through the normal factory, so the failure shows up as a real connection error, but I need to check that in `Database2`. Starting the run from inside the window would need an event or a timer. A simpler way is to click `buttonStart` at the end of the step that already exists, finding it with `Controls.Find(..., true)`. That depends on the button keeping that name, so an exception there means the control has changed.

The report comes from a new step that runs after the click. The tests run asynchronously and update their `TesterControl` rows, so I collect those rows with `Window.All(testsControl)`, which is why I need the `GalnoBex.Debugging` import. I loop while any row's `StatusText` is "Running", calling `Application.DoEvents()` and sleeping 100 ms each time. The loop stops after 300 passes, so a test that hangs cannot block the example. After that I pair `tests` with the rows using `Zip` and print each `TestName` with its status. This assumes `Window.All` returns the rows in the order the tests were added, which I still need to check. `Zip` also drops any rows left over on either side without a message. Last, I print the first entry in `ApplicationLogs.Logs` whose category is "Database Connection Exception". That shows the failure came from the unreachable server and not from a problem in the control. `Take(1)` keeps the output short when many tests log the same error.

I also need to make sure `List<>` and `Thread` resolve, which means checking that `System.Collections.Generic` and `System.Threading` are imported at the top of the file, and I need to add the `Alravik.VisualCasino.BL` and `.Tests` namespaces. In a run I should see the colored list and the tags in two bands at the top, with the tests area filling the rest. Every test should leave "Running" well before the limit. Each test name should print with a final status, and one database connection exception should be logged.